The player's textual dump of a game object does not show Animator state or a MeshRenderer's texture offset. That leaves tests and readers of the dump unable to see alarm flashes, animation parameters or scrolling textures. The dump line should include these when they are present.

The per-object line in GamePlayer already covers things like camera rect and size or fov, but it says nothing about animators or mesh renderers. So a test such as the emergency one has to reach into components directly. For example, it cannot simply check that the alarm button's "Param" went to 1 by looking at the Show output. I'll extend the same line that currently ends with the camera details. When the object has an Animator with integer parameters, it gets " anim=" followed by key:value pairs joined with commas. When the Animator has triggers, the last trigger is appended. When there is a MeshRenderer, its material's mainTextureOffset x and y go out through the existing Append helper, so formatting stays consistent.

I'll guard each part on null, and the Animator parts also on the collection count, so objects without these components print exactly as before. Only the last trigger is shown to keep the line short. I'm not listing the whole history. The LINQ calls Select and Last probably need System.Linq in this file, and I still need to check that. A test should assert something like " anim=Param:1" in the Show output for the alarm button.